SoundStorage.AddSound can't find sound files next to the library outside the original device setup. On a desktop or non-Windows run it fails before any file is opened. It should load the named file from the library's own folder on every platform, so the storage can be used and tested there.

AddSound takes GetName().CodeBase, cuts it at the last backslash, and appends "\\" plus the file name. CodeBase is a URI, though, usually something like file:/// followed by forward slashes. When it has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws before the StreamReader is even built. Escaped characters such as %20 would also break the path. So the folder lookup only works when CodeBase happens to be a plain backslash path.

I'll parse CodeBase with Uri and use LocalPath, which unescapes it and gives native separators. Then I'll split at Path.DirectorySeparatorChar and join with Path.Combine. I'm staying with CodeBase rather than switching to Assembly.Location, because CodeBase is probably the one the device framework supports. Path.Combine returns an absolute filename unchanged, which seems acceptable.

A test should drop a valid wav and a broken one beside the built assembly. It should check that the valid file loads by id with its repeat flag and data. It should check that a repeated id keeps the first sound without opening the new file, and that a broken file throws and leaves nothing stored. It should also check that ClearSounds empties the storage and stops reads.